The 0.0001 tolerance check that setters use to ignore tiny floating-point changes is copied as a private helper into the LabelObject base class and into ImageObject, TextObject and RectangleObject. Each copy's comment claims it matches the others. Keep one shared definition that all label objects use, so the threshold cannot drift between classes. Change-notification behaviour must stay the same.

Right now LabelObject has a private static AreEqual(double, double) that returns true when the absolute difference is under 0.0001. Its X, Y, Width, Height and Rotation setters return early on a match. ImageObject, TextObject and RectangleObject each carry an identical private AreEqual for their own setters, such as DPI, opacity, font size, horizontal scale, stroke thickness and the corner radii. The doc comments point at one another, but nothing ties the copies together. BarcodeObject probably has its own copy too, which still needs a look. I am making the base helper private protected, which exposes it to derived classes in this assembly without adding it to the public API, and renaming it AreNearlyEqual so call sites say it is a tolerance check, not exact equality. Then I delete the derived copies and point every call at the base.

The comparison stays strict less-than 0.0001 on the raw difference. Setters that clamp first, such as opacity, stroke thickness and the radii, still compare against the clamped value. A test should set each property to its current value plus 0.00005 and check that PropertyChanged does not fire. It should then add 0.0001 and check that it does fire. Running this on a derived property and a base one shows both go through the same helper.